The UI test fixture for Venus can create a project and connect to the wall. Tests cannot yet drive Advance > Test pattern on the current monitor, and they cannot read back what a simulated PanelSim monitor holds. Wall, meter and tool tests need both. Without them, nothing can check that a pattern reaches the intended monitor with the intended colour and level. Connecting also has to tolerate the waiting screen that appears during connection.

Right now ConnectAll answers every form that pops up during Setting > Connect. If the form is a Connection_Frm it selects CN_All and presses connect. Any other form gets "OK" clicked. A WaitingScreen has no OK button and closes itself, so the handler should return for it instead of trying to click. The new tests open the meter, run tools and send patterns, and a waiting screen probably turns up more often in those runs.

For reading back values, I won't read PanelSim's internals. I'll read a register the way Venus does: set the current monitor with Main.SetMonitorID, then call clsComPortServ.GETFunction(nCode) on the UI thread through Ui. A test can then check that monitor 2 got red at 128 while monitor 1 kept 255. The catch is that reading changes the current monitor. The doc comment needs to say so, because tests that depend on the current monitor must do their reads last.

The TestPattern helper presses Advance, then Test pattern, picks the colour, chooses Single, and types the level. Then it presses Set through Answering, clicking OK on any message box, and returns the texts it saw. Tests expect that list to be empty on success.